The point query code no longer compiles against the shared enum definitions. It refers to grid shapes, filter and evaluator kinds, a check-point value and filter area types that these enums do not define. For example, its job-data setup switches on evaluators such as Evaluator_OnceGround, and the grid-shape code needs a way to mark a shape as centred. Please extend the enums so every value the query system uses exists, leaving the current numbering of existing members unchanged.

Today PQSGridShape has only Circle, Rect and the Circular alias. PQSFilterType stops at Block = 15. PQSCheckPointType stops at CenterPoint = 4, and PQSFilterAreaType has only Meet and NotMeet. The query system has moved on. Its job-data builder switches on data.filterType and names evaluators like Evaluator_OnceGround, Evaluator_UpMagnetNearGround and Evaluator_DownMagnetNearGround. It probably also relies on diamond area tests and a grid-shape centre flag. Those names have to exist with fixed integer values, because the values are likely serialized into config data and job structs.

I am adding the new members after the existing ones and not renumbering anything, so stored values keep their meaning. The filters and evaluators continue from 16 to 46. CheckPoint INVALID takes 5, and the diamond area types take 2, 3 and 4. For grid shape, the query system treats the value as a bit set: (shape & CENTER) == NONE picks the source as the centre. CENTER = 4 sits above the bits Circle and Rect use, so it can be ORed onto either. NONE = 0 is a deliberate alias of Circle, the same way Circular already is. INVALID = -1 is the sentinel. Because all its bits are set, a plain CENTER test would treat it as centred, so callers should probably check for INVALID before masking. That still needs a look in the query code.

The Invalid case in the switch, the filterType property and the OverrideFilterList lookups are in other files, and I should confirm they match these values. A test should pin down the numeric values of the new members. It should also check that Rect | CENTER keeps both bits, and that Circle tests as not-centred.